The header comment on ReportsTests still carries parenthesised numeric tags such as (007, 006) and (031) beside the report engine and PlugInManager. They say nothing to a current reader. The comment should describe what the tests cover without these references, so the file reads cleanly.

The comment above ReportsTests describes what the class exercises. That covers the AQ statistics report, the raw data export and the full PDF report produced through the engines' own members under xvfb with the save dialog left out, plus a report plug-in loaded by PlugInManager into an analysis screen's add-on report menu. Two of its phrases carry bare numeric tags, (007, 006) after "The report engine" and (031) after PlugInManager. Nothing in the file explains them. They probably point to some external numbering that a reader cannot follow from here, so they only add noise.

I'll drop the tags and keep the wording otherwise intact, since the descriptions are still accurate. Line wrapping stays as it is. No code changes, so Run() and the tests behave the same and there is nothing new for a test to pin down. Similar tags may sit in header comments of other test classes, and I still need to look at those so the cleanup stays consistent.